The event setup in Init identifies the control's event interface by an opaque byte array rather than by the interface it refers to. Nobody can easily check it or keep it in step with the interface declaration. The ID should come from the interface itself.

Right now Init builds a Guid from a literal 16-byte array and passes it to FindConnectionPoint on m_ConnectionPointContainer. The comment says this is the ID of the event interface. The result lands in a local cp, which is declared as IConnectionPoint, and then gets cast to IConnectionPoint again before it is stored in m_ConnectionPoint. Both the local and the cast do nothing. The real weakness is the byte table: if _IShedPlayer3CtlEvents ever changes, nothing ties the two together. I'll take typeof(_IShedPlayer3CtlEvents).GUID instead, and let FindConnectionPoint write straight into m_ConnectionPoint, since its out parameter already has the field's type.

One thing needs a look. Type.GUID only gives the COM ID if the interface declaration carries a GuidAttribute. Otherwise .NET makes up a different value, and FindConnectionPoint fails to match. So I'll confirm that attribute is present on _IShedPlayer3CtlEvents. A test should host the control and check three things: a connection point is found, m_ConnectionPoint is non-null, and adding a TrimChanged handler through add_TrimChanged still receives events. Elsewhere, addMovie in the Ax wrapper is getting a similar small cleanup that returns the control's result directly.